The test web-request helper builds an HttpContext, but code that resolves app-relative paths under it does not work. Examples are loading config or resource files and mapping virtual paths. The new data-backed tests go through the services, mappings and localization and need that path resolution. Those code paths should run in tests the way they do in the hosted site.

Today `Begin` creates an HttpContext around a SimpleWorkerRequest subclass. The subclass is rooted at "/" and `AppDomain.CurrentDomain.BaseDirectory`, and it overrides only the user-agent header. Outside a real ASP.NET host, the AppDomain has no ".appPath" or ".appVPath" data set. So anything that asks HttpRuntime for the application path, or calls MapPath, probably fails or returns nothing useful. The new tests run the visit importer, the patient, mapping and visit services, and the localization provider. Those probably read files through such mappings, so they would break.

I'll set ".appPath" to the base directory and ".appVPath" to "/" at the start of every `Begin`. Doing it each time is harmless, and it means no test depends on another having run first. I'll also override `MapPath` on the worker request to join the base directory with the virtual path after trimming leading slashes. A path with no leading slash stays relative to the base directory. Paths starting with "~" are not handled, which probably doesn't matter here. The tests should show that localized strings and mappings load from the output directory.